The enemy spawner keeps its state in two fields called `tempVal` and `value`. The names say nothing about what they hold. One tracks which enemy prefab was spawned last, so the same type is not spawned twice in a row. The other steps through the spawn positions. Readers have to trace every use to work this out. Please give them descriptive names without changing spawning behaviour.

Today `tempVal` starts at 1000 in `Start` and is set to each `random` prefab index after a regular enemy is instantiated. The check `random != tempVal || randomEnemyLast == 1` uses it to refuse picking the same prefab twice in a row, unless only one prefab is in range. The 1000 works as a "nothing spawned yet" marker that no real index should equal. `value` starts at 0 and indexes `instantionPos`. It is incremented after the special enemy spawns and after each regular spawn, so it is really the next spawn position.

I'll rename them to `lastEnemyIndex` and `spawnPosIndex`. Both are private, so every use should be inside this class, though a quick search of the project is still worth doing. I'm keeping the 1000 sentinel and all conditions and increments exactly as they are, because this is only a readability change. Changing the sentinel to -1, or guarding `spawnPosIndex` against running past the end of `instantionPos`, would be behaviour changes and belong to separate work. The same clean-up of vague local names (`value`, `pos`, `k`, `checkPoints`) is going on in the related movement, camera and enemy-position scripts. No automated test covers this. A play-mode check should confirm that enemies still appear at successive positions in order, that the special enemy still takes the current slot, and that consecutive regular enemies still differ when more than one prefab is available.